A persisted duration-based setting never loads back correctly. Converting it to a string produces text like "D:00:00:05", but converting that text back yields null. That value is lost on every save and reload round trip. Duration values should restore correctly, the same as count values.

Right now ConvertFrom splits the incoming string on every colon and only proceeds when it gets exactly two parts. That works for "C:<count>", but ConvertTo writes durations as "D:" followed by rb.Duration.ToString(). A TimeSpan string like "00:00:05" carries its own colons, so the split yields more than two parts and the method returns null. The comments even describe this as expected behavior, which is the bug.

I want to split only at the first colon, using the Split overload with a count of 2. Then the prefix lands in the first part and the whole TimeSpan text, colons included, stays intact in the second. I prefer this over changing the serialized format, because strings that are already persisted still parse. Counts are unaffected. I'll fix both comments to match. A test should round-trip a duration such as five seconds through ConvertTo and ConvertFrom, and also a count value. The downstream TimeSpan parsing of the second part probably needs a check for formats with days.